The backup form's code has a few redundant expressions that trip static analysis and clutter reading. Values already typed as strings are cast to string again when passed to the resync delegates, and several assignments coalesce with null, which does nothing. Please clean these up so warnings go away and the code reads plainly, with no change in behaviour.

The archive and journal resync calls pass their result through BeginInvoke in an object array, and each element carries a (string) cast. retour_sauv_archive and mJournalLog_RetourFtp_Upload are probably already declared as string, so the cast only adds noise, and analyzers flag it as redundant. Likewise, the company loop reads liste_soc_id[i], liste_soc_nom[i] and liste_soc_raison[i] with "?? null", and the tuple lookup returns tuple_existant.Item1 ?? null. Coalescing to null returns the left operand unchanged in every case, so these are pure no-ops that hint at a null guard that isn't really there.

I'm simply dropping the casts and the null coalescing rather than adding real defaults such as string.Empty. A real default would alter behaviour, and the later check compares mSociete_soc_id to "-1", so null versus empty handling downstream should stay exactly as it is now. The one thing to double-check is that the two resync variables really are strings. If either were typed object, removing the cast would still compile, since the array is object[], but the delegate invocation could fail at runtime. No other places need to change. A test only needs to confirm that the resync handlers still receive the same string and that the company fields still keep null values when the lists contain null.